The follow-up tests for PayPal refunds and Maestro captures and refunds check only the reference and amount. They never check that the merchant transaction id sent with the request comes back on the response. A mapping regression there would pass unnoticed, so the tests should assert it.

In this test class, the PayPal refund test and the Maestro capture/refund test build each request with a merchant transaction id, "pp-1" or "ma-1". They then call assertFollowUp with the started reference and the amount, 1800, 2100 and 600. Any equality check on the echoed MerchantTxId would live inside that helper, so whether the field is checked depends on the helper. I still need to look at it. Rather than widen assertFollowUp's signature, which would touch every caller across the suite, I will add an explicit Assert.Equal on MerchantTxId after each follow-up call. That keeps each change local and easy to read.

The Maestro capture and refund both reuse "ma-1", so each response needs its own check. Other test files get the same treatment for iDEAL refunds. They also get tighter assertions on exception messages and the SDK version. The fixture behind these endpoints probably has to echo merchantTxId in its responses. Each test should pin down that the id sent is exactly the id returned.